Two workflows have no test coverage and may be broken. On a manual invoice, a user can open the time or expense detail lists for a project and tick entries to leave them off or to mark them billed by hand. Saving should set an excluded entry to status N, set a hand-billed entry to P, and leave every other entry alone. Separately, the time navigator should list an employee's submitted time. Choosing that item should open the tabbed timecard page on that employee's entries. Both flows need end-to-end tests.

The fixture seeds a fixed set of rows through an `Insert(table, ParamArray pairs())` helper. `Insert` is private to `TimeExpenseSite`, so a test cannot add its own project, time entries or expense log rows. The `CheckBox` helper in `TimeExpenseTests` finds a grid row by its text and pulls out the posted name of the `chkSelected` checkbox. That column name is hard-coded. The detail grids for the manual invoice carry other per-row checkboxes, `chkExclude` and `chkMarkBilled`, and the helper cannot reach them today.

For the first gap I make `Insert` public so each test seeds exactly the data it needs. I prefer this to adding purpose-built seeding methods to the site class. The helper is already generic over table and columns, and a scenario-specific method would only wrap it. For the checkbox, I add an optional `control` parameter that defaults to "chkSelected". Every existing caller keeps working unchanged, and the new tests can name the column they want. A separate helper per checkbox would copy the same regex several times.

The invoice test seeds a T&E project "PD" under client C1 and adds three entries, "Kept", "Left out" and "Billed by hand". Each has one time entry with TEBillStatus "L", TEBill -1 and TEPosted -1, and one expense log row with ELBilled "L". The first, untouched entry matters: it proves that saving changes only the ticked rows. The test then:
- drives ManualInvoice through lnkNew,
- posts txtProjectID,
- follows lnkTD, asserting it lands on /Billing/TEDetails.aspx,
- ticks exclude on one row and mark-billed on another, then saves.
It reads the rows back ordered by description. It expects "Billed by hand" at P, "Kept" at L and "Left out" at N. TEBill should stay -1 on all three, which guards against the save clearing the bill flag as a side effect. Next it returns through LinkReturn and checks that it is back on ManualInvoice. It re-enters the project, since the return may not keep it, follows lnkExpDetails, and checks ELBilled the same way.

The navigator test seeds one pending entry for E3 with ApprovalStatus 1, ApprovedBy SUPERVISOR and description "Waiting". It then checks that TENavigator renders an option whose value starts with "E3;" and whose text reads "Kim Week - 1 Time Entries.". That assumes E3 is Kim Week in the base seed, which I still need to confirm. Posting that value with lnkShowTEs should emit the inline OpenTabbedPage call for TimeExpense/TimeandExpense.aspx with the pnlTabSheetView panel.

An inline call is useless if the function is missing from the page's script. So I take the first script src from the navigator HTML and fetch it with a fresh `_site.Browser()`. I assert that both OpenTabbedPage and OpenCustomizedPage are defined there. A fresh browser is enough because a static script should not need the session. If that turns out wrong, I will fetch it with the logged-in one.

Last, the test follows the tab: the tabbed page with tabname=pnlTabSheetView should call showTEPages for TC1_AJAX.aspx. TC1_AJAX should come up with txtEmpProj set to E3 and a gridTE row for "Waiting". That shows the navigator's selection carries through to the timecard rather than falling back to the logged-in user. Dates use Today, so the seeded entries fall in the current period on both screens.